The product's root namespace and assemblies have been renamed from PelreLin.DIAStudio to PelreLin.DranoVel, and the "none" member of the graphic hit-type enum is now called HT_NONE. This part of the ladder editor's canvas view model still points at the old names, so it no longer builds against the renamed libraries. Its context-menu icons also still load from the old PI resource assembly, so they will not show up. It should compile cleanly under the new naming, and every menu glyph should keep showing as before.

This file is one partial of LadderCanvasVM. It builds the editor's context menus: find reference, add to monitor table, data tracer and data logger, paste right and paste bottom, bookmark, boolean set on and off, and force settings. Every PelreLin using directive, the namespace declaration and two fully qualified TypePattern references are still rooted at PelreLin.DIAStudio. The glyphs are created from pack URIs naming the PelreLin.DIAStudio.PI assembly. The paste path also seeds a local hit type with GraphicDefition.HIT_TYPE.NONE before calling FindCurrentBlockInfo. Now that the libraries live under PelreLin.DranoVel, none of these resolve.

The namespace declaration matters most. LadderCanvasVM is partial, and every part must sit in the same namespace. The sibling partials are moving to PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor. If this file kept the old namespace, it would quietly define a second, unrelated type instead of joining the class, and its members would vanish from the real one. So the declaration has to change together with the other parts.

For the usings, I am renaming only what this file actually needs rather than mapping every old import one for one. Several look unused here: LadderEditor.ViewModel and its Translator sub-namespace, Model.TypeConversion, NetworkPropertyRowSetting, Tag.Cast, UIFramework.Document, UIFramework.Windows, the HightLight utility, and the DataTracer and Spy adaptors. Carrying them over would only risk errors if some of them do not exist under the new root, so I drop them. If the compiler reports a missing type, that tells me precisely which one to restore. The inline references to PelreLin.DranoVel.Tag.Type.TypePattern, used for GetDefaultDisplaySize and the typeBoolean comparison, get the same rename. Nothing else in those calls changes.

The enum member is a plain rename. The sibling partials' default parameters are moving from kNone to HT_NONE, so NONE here becomes HT_NONE. The comment says the result of that lookup does not feed the decision that follows. I am not touching that logic; only the seed value changes.

The pack URIs are the edge the compiler will not catch. They are string literals, so a stale "PelreLin.DIAStudio.PI" would build fine and fail only at runtime. The failure would come when a BitmapImage is constructed, probably while the menu is being built. I am updating every occurrence in this file:
- the cross-reference icon
- the monitor table icon
- the oscilloscope icon, used by both the data tracer and data logger entries
- the two paste icons
- the bookmark tab icon
- the BOP_NewDevice icon used for set on and set off

The resource paths after the component segment stay the same. I still need to confirm that the renamed PI assembly keeps that folder layout. I should also search the remaining, not yet converted files for the old assembly string.

A test should first pin down that the project builds with no leftover DIAStudio references. Beyond that, it should build each context menu: a plain selection, a paste with clipboard content, a bookmark, a boolean address in monitor mode, and 16-, 32- and 64-bit values. It should assert that every CommandViewModel's Glyph loads without throwing. It should also check that the boolean branch still appears for typeBoolean addresses. Finally, it should check that the paste-right and paste-bottom entries still report the same enabled state as before.